Permission checks use many different names for the same right (Read, Modify, EditTimeline, UpdateLeaves and others), so it is hard to tell which right a call site actually checks. Every call site should name each right by its one primary name, with the same behaviour as before.

In ServerTimelineReader, the accessType switch maps TimelineAccessType.Read to Operation.Read and Modify to Operation.Modify, then passes that to timelineServiceHelper.GetAuthorizedTimelinesAsync. In the consolidated Operation enum, Read is another name for ViewAnyTimeline and Modify is another name for EditTimelines. The enum's own comment says the code uses the first name. So I switch these two arms to ViewAnyTimeline and EditTimelines. The underlying values are the same, so the authorization result should not change. The point is readability and a single name per right to search for. I leave the Write/Delete arm alone. It filters on HasWriteAccessToTimeline(t.OwnerId) rather than an operation. The default arm still throws ArgumentOutOfRangeException.

The same renaming has to happen wherever an alias is used. This includes the auto-tag timeline lookup, the timesheet and productivity filters, and the leave approver and unapproved-leave handlers. Other call sites probably still need a look. A test should confirm that Read and Modify return the same timelines as before, Write/Delete stay owner-based, and an invalid access type still throws.